The tax-form code still uses the `norroTor` root namespace. The rest of the product is moving to `eTax`. This file's namespace, its `using` directives and its fully qualified helper reference need to move to `eTax` as well. If it stays on the old root, it will stop resolving the renamed library, data and report namespaces, and the project will not build.

Today this return grid class lives in `norroTor.TaxForm.T061015.T961015008.R061015023`. It imports `norroTor.TaxForm.T061015`, `norroTor.Library`, `norroTor.Data.Resource` and `norroTor.Data.Report`. Its `QYSDSHelper` property casts the base `helper` with `as` to the fully qualified `norroTor.Data.Report.Helper.T061015.T961015008Helper`, which yields null when the helper is of another type. The sibling validators, calculators and mediators are moving to the `eTax` root at the same time. Once the data and library assemblies declare `eTax.*`, every `norroTor` reference here fails to compile.

The fix is a mechanical rename of the root segment, with the rest of each path unchanged. I am not adding aliases or extra `using` lines to shorten the fully qualified helper name. Keeping the same shape keeps this file consistent with the siblings and keeps the rename easy to review. The `as` cast and its null behaviour stay exactly as they are. DevExpress, FarPoint and Excel interop imports are untouched. The remaining `norroTor` references across the solution, including designer files, resources and any reflection or config strings that use namespace names, still need a look. A full build plus opening this form at runtime would confirm the helper still resolves to a non-null value.